Progress logging in the DAL is defined twice: once in this partial class file and once in the s4login partial file. The two definitions conflict, and this copy writes to a file name that no file shows being created. We want a single progress-log writer so the build is clean and progress lines go to one predictable log.

Right now this file defines writeProgresFile. It builds a path from AppDomain.CurrentDomain.BaseDirectory plus Ldcommon.Constants.s_PROGRESS_LOG and opens a StreamWriter in append mode. Because the writer is disposed on each call, every line is flushed immediately. The same method is also built in dalGroupMenuRoleUser.s4login.cs. Two definitions with the same signature in one partial class won't compile, and even if they did, they would probably name different files. I'm keeping the s4login version because no file visibly shows the s_PROGRESS_LOG file name, so removing this copy is the lower-risk choice. I'll leave a short comment here pointing to where the method lives now.

Other work to do: check whether Ldcommon.Constants.s_PROGRESS_LOG is still referenced anywhere, and confirm that every caller of writeProgresFile expects the file the s4login version writes. A test should check that calling writeProgresFile appends one line to that single log file, creating the file if it is missing.